Some comments in the mixer pane still use old names. One says the mix FX node is shown under an "Expert" gate. Another speaks of a "MainMic" row. The code now uses ControlLevel.Full and AudioRowKind.HardwareInput. These comments should name what the code actually checks, so readers are not misled about which level or row kind applies.

In AudioMixerPane, the comment on the fxNode click handler says the mix panel holds the FX chain "under the same Expert gate" that shows the node. The gate is a control level, and the level names used elsewhere are ControlLevel.Full and ControlLevel.More. "Expert" is not one of them, so the comment points at a level that does not exist. Further down, the comment on the FxPanelView gain link talks about a "MainMic row". The lambda actually looks up the first row with Kind == AudioRowKind.HardwareInput and passes that to OpenGain. If there is no such row, it passes null, and OpenGain does nothing.

My fix is to rewrite the two comments so they say "Full gate" and "HardwareInput row". I change wording only and leave behaviour alone. Other panes have the same stale wording (Expert, Advanced, Pro, Control), so they get the same pass to match the real ControlLevel and enum names. A test has nothing to pin down here; the code paths stay as they are.